The enum member `SkillSlots.BasicAction` is being renamed to `NormalAttack`. The skill-slot label lookups in `GameDataUtility` still compare against the old name, so this file breaks once the rename lands. The basic-attack slot should keep showing its existing UI text (90441).

In `GameDataUtility` there are two similar blocks that build a `content` string from the skill slot. Each checks `slot == SkillSlots.BasicAction` to fetch UI text 90441, and then `SkillSlots.Spear` for 90442, and so on. Because the enum member is now named `NormalAttack`, both comparisons refer to a member that no longer exists. The fix is to replace the identifier in both places. The text IDs and the branch order stay exactly as they are, so what players see does not change. I considered keeping `BasicAction` as an alias value in the enum. I decided against it because two names for one value would confuse later switch statements and lookups.

Other places probably still reference `BasicAction`, such as serialized data, other UI code, and data tables keyed by name. Those need a project-wide search. If any data stores the slot as a string instead of an int, the rename could break loading, so I need to check that. A test should confirm that the basic-attack slot still resolves to text 90441 in both blocks and that Spear still resolves to 90442.